The test harness covers only one load scenario: a single-track program stream. IN's audio track listing across formats, transport streams, index reuse, stopping mid-index, DVD subtitles, picture settings, rate boxes and preview controls all go untested. Driving those flows needs more than the harness does today. It has to click controls and ask the playback layer what state it is in. It must not get stuck on self-closing progress dialogs. Each test needs to start clean even after an earlier one fails. A developer should also be able to run only the tests whose names match a word.

The harness now has helpers to open Form1, find controls, press buttons by text, and a Watch timer that answers modal dialogs from a Pending queue. Any visible modal form that nothing in the queue claims gets handled as unexpected. CloseForm1 closes the main window and pumps messages, and that is all it does. Main runs every registered test in turn and counts passes and failures. A failed test just writes its exception and moves on, so Form1 may still be open.

The new load tests need several things the harness lacks. The preview controls react to mouse and keyboard through protected On* methods. So I'll add a Raise helper that invokes a named non-public instance method by reflection, plus a Click factory that gives a left-button MouseEventArgs. For preview checks I want to ask the MCI layer directly. A DllImport of mciSendStringA from winmm.dll, wrapped in a Mci function that returns the answer string, lets a test query position or mode from whatever MCI the program talks to. I'll also add a LoadMovie helper. It selects the first tab, because IN sits there and a loaded movie switches away to the options tab. Then it queues the file answer, clears avi.NET.MovieLoaded, clicks bIN, and pumps until MovieLoaded is true or 60 runs out. Script reads the generated AVS file from MOVIE(c)'s temp folder, with backslashes turned to slashes, so tests can inspect it.

Indexing shows a progress dialog that is modal but has no buttons and closes itself. Today Watch_Tick would treat it as unexpected, or eat a Pending answer meant for a real dialog. The simplest rule the code suggests is to skip modal forms that contain no Button, using the existing FindAll. Matching by form type would tie the harness to each progress dialog class. Button count is generic, and every dialog the tests must answer has at least one button.

Isolation is the next problem. MovieLoaded and c are globals that a fresh process starts with unset, so CloseForm1 should reset them to False and 0. The catch block should call CloseForm1 too, so that a failed test doesn't leave Form1 and a loaded movie behind for the next one. A failed test that already closed the form will trigger a second close. That is probably harmless, but I'll keep it in mind.

For filtering, a TESTS environment variable picks tests whose key contains the word. When it is set, I also set WARNING_X64 in MySettings to True. Judging by the name, that probably stops a one-time x64 warning from showing in a partial run, where the test that would normally answer it may not run. I'll check that the full run still handles that warning itself.

Alongside this, the dialog_UPDATE change stops saving position and replaying, because the preview update caller already does both. The preview test should pin that down: after an update, the MCI position comes back where it was. The other tests should pin audio item text, index fields, preview size, and that STOP removes truncated files.